The shop tests describe mission rewards in the wrong order and pin brittle details. When a kill goal and a wave goal are met together, the soldiers' popup comes first and the wave's follows only once it has closed. Each freed slot should then hold some mission not yet done, not one particular mission. Leaving the shop is also untested. Pressing Escape from the shop, after the achievement screen has closed, should return the player to the save slots and close the shop. These tests should match what the game does and guard against regressions.

The mission test adds kills, then calls CheckAllAchievement and then CheckWaveAchievement. It currently expects WAVE_1 to be bestowed first, with gold at 1500, and SOLDIER_1 to follow in a second popup. That does not match the call order. The kill check runs first, so the soldiers' popup is probably the one queued first. The test should say so. It should find exactly one popup, wait for SOLDIER_1, and check that gold is 1500 and WAVE_1 is not yet bestowed. It should then find one popup again, wait for WAVE_1 and for the popups to clear, and check that gold is 2000. Asserting that WAVE_1 is still unbestowed while the first popup shows pins the "one at a time" behaviour, not just the final total.

The slot check is too strict. Requiring missionModel1 to be WAVE_2 and missionModel3 to be SOLDIER_2 ties the test to one particular refill rule. The promise that matters is that a freed slot never holds a mission that is already done. So I check that IsBestowed is false for both slots. I keep the check that the encoded crntGameProgress equals the saved "progress0".

The escape test currently stops once the achievement screen is gone and the shop is found again. I extend it the way the key is already driven: set Escape down, run one frame, release it. Then I wait with MenuTests.Until for the GameSelectionScreen to show and assert that the ShopScreen is gone. Until, Child and Press are becoming internal in MenuTests. The calls here are from inside the same test project, so they should still compile.